In the layer exporters, the local variables that hold a layer's renderer do not match the renderer's actual type. In the unique-value exporter, the IUniqueValueRenderer is stored in a variable called lSimpleRenderer. Other exporters have the same problem: lSimpleRenderer holds a class-breaks renderer, and one class-breaks exporter uses opaque names such as fQu, iniA2 and res. Anyone reading the code can easily mistake which renderer each exporter handles. The names should describe what the variables actually hold. Export behaviour and output must not change.

The unique-value exporter casts the layer's renderer to IUniqueValueRenderer and stores it in lSimpleRenderer. That name suggests a simple renderer, which this code does not handle. Every use of it is a unique-value call. The code reads FieldCount and up to three fields through get_Field, checks for IRotationRenderer to get RotationField, and loops over ValueCount. Inside the loop it calls get_Value, get_Symbol and get_Label. A reader skimming the loop could easily think the wrong renderer type is in play, so I want the variable's name to say what it holds.

I'm choosing lUniqueRenderer. It follows the existing l-prefix convention for locals in this file and names the interface precisely. I considered changing the cast itself, or checking the type before casting, but that would alter behaviour. If the renderer is the wrong type, the cast throws and the surrounding catch deals with it; I leave that as it is. This task is naming only. Every reference to the variable changes together so the method still compiles. That covers the cast, the FieldCount read, the three field reads, the rotation check and its cast, the loop bound, and the value, symbol and label calls. The symbol-backup logic stays as it is: a value without its own symbol reuses the last non-null one. The mIniOrder numbering of "[TatukGIS Layer N]" sections also stays as it is.

The same confusion appears elsewhere, so I'm fixing it consistently. In the class-breaks exporter, lSimpleRenderer holds an IClassBreaksRenderer; it becomes lClassBreaksRenderer. The lo string that holds the 1=0 base section becomes lBase. In the class-breaks exporter written in p- and s-prefixed style, fQu becomes pClassBreaksRenderer, to match that file's prefix convention rather than the l-prefix used here. In the same file, the writer iniA2 becomes iniWriter, and the loop counter res becomes i. The writer appears in the catch block's null check and close as well as in the normal path, so both paths need the new name. Other exporters probably share the pattern and still need a look.

Edge cases barely come up, because nothing is computed differently. The one risk is a missed reference. A missed reference either fails to compile, or in the catch block could leave a file open if it referred to the wrong variable. I'll rely on the compiler and a search for the old names.

For verification, I'd export the same unique-value layer before and after the rename and compare the results. The generated INI and the bitmap output should be byte-identical. That includes the field-based Query clauses, the Legend labels, and the numbering of the layer sections. The same check should run on a class-breaks layer.